BenefitDate throws whenever EventDate or ReceivedDate is set to a value shorter than 10 characters, and the whole model blows up when it is read. A short date string should be parsed as it stands instead of crashing. Null and parse-failure behaviour should stay as it is today.

BenefitDate takes the first 10 characters of EventDate with Substring(0, 10) and tries to parse them. If that fails, it does the same with ReceivedDate. The null-conditional operator covers a null string, because TryParse then gets null and returns false. But any non-null string under 10 characters makes Substring throw ArgumentOutOfRangeException. So one short value, even an empty string, breaks the getter instead of falling through to the next source. The XML summary states this throwing behaviour outright, so that comment needs updating too.

The smallest fix is to cap the length with Math.Min(10, value.Length). A longer value is still cut to its date part, and a shorter one is passed in whole. It is still safe when the value is null, because the `?.` short-circuits the whole call before Length is read. I don't want to switch to try/catch or add a separate length check, since capping keeps the order of preference unchanged. Tests should cover five cases: an empty or short EventDate falling back to ReceivedDate, a short but parseable date, a normal ISO timestamp still cut to its date, both values null, and both values short and unparseable. That last case should reach whatever the getter returns after both parses fail.